The chaser keeps its own copies of the jump and slide durations. They only match the player's timings by coincidence, so tuning one leaves the chaser's hops and slides out of step with the runner it copies. The chaser should follow whatever jump and slide times the player uses. In the same cleanup, the chaser should stop quietly adding an Animation component at runtime. The scene is expected to supply it, as it now does for the player.

Right now ChaserController declares private jumpTime = .7f and slideTime = .8f. They mirror the private constants of the same names in PlayerController. The chaser uses them in two places. When its cell's collider reports noDuck, it passes slideTime to act, and for any other non-none result it passes jumpTime. In follow, it also divides _actionTime by jumpTime to shape the sine arc of the hop. Because the values are duplicated, nothing keeps the two in step. I am making PlayerController's jumpTime and slideTime public constants and having the chaser read PlayerController.jumpTime and PlayerController.slideTime directly. I prefer that to adding inspector fields on the chaser, since the chaser is meant to mimic the player exactly, and a second tunable would bring the drift back. The arc uses the same constant as the act duration, so the jump still peaks at mid-action and lands when the action ends.

The Awake fallback that adds an Animation when one is missing goes too. The player is dropping its matching fallbacks, and the scene comment now says prefabs carry an Animation and AudioSource. Whatever builds the chaser probably needs to attach an Animation holding slide_0 and jump_0, and I still need to check that. Otherwise act would hit a missing component. A test should check that a chaser meeting a noDuck obstacle slides for PlayerController.slideTime, and that a jump returns to ground height exactly at PlayerController.jumpTime.